The Flamethrower upgrade can only be bought from the first tank's upgrade panel, and the purchase is always recorded against tank 0. A player who owns another tank, such as the heavy one, cannot install a flamethrower on it. Each tank should offer its own Flamethrower upgrade, and buying it should be saved under that tank's number only. The "Installed" state should also persist per tank when the hangar reloads.

Right now the scene builder creates a single `TankSecondUpdate` for the flamethrower after the per-tank loop. It parents that object to whatever `GameObject.Find("Upgrades0")` returns and never assigns `tankNumber`. That field probably defaults to 0, so every purchase writes `0Firethrower`, and no other tank's panel shows the option. Speed, Damage and Mass are already built inside the loop for each tank's `panel.updateObject`. The natural fix is to build the flamethrower there too, set `tankNumber = tank`, and suffix the button, text and cost names with the tank index so each panel has its own. I could instead keep one shared button and have it read the currently selected tank at purchase time. That would break the one-set-of-upgrades-per-panel pattern, though, and one "Installed" label can't reflect different states for different tanks.

The suffixed names mean tests that look up `FlamethrowerUpgrade` and `FlamethrowerCost` must move to the per-tank names. The reload test keeps tank 0 by using the `0` suffix. The purchase test should unlock tank 1 first and buy through tank 1's button. It should then pin down that `1Firethrower` is 1 and that no `0Firethrower` key is written at all. It should also check that the 1000-coin cost is deducted, that the cost text reads "Installed", that the button stops being interactable, and that the achievement still fires.